The report code, the config-display windows, the port-mode setup dialog and the command-response dispatcher all compare port modes and command types against bare numbers such as 1, 2 and 250. A reader has to know by heart that 1 means the locking socket (carrier) and 2 means one-to-many. These comparisons should use the names the project already defines for these values, so the intent is readable and stays in step if the values ever change.

In this report builder, the port-mode section takes WriterProgramIO.GetPortMode(), masks it with 0x03, and compares the result to the literals 1 and 2. A result of 1 labels the mode 锁紧座 and adds the VDD/SCLK/RST pin config. A result of 2 labels it 一拖多 and lists the enabled split ports. WriterProgramIO already has EnumPortMode with carrier and Multi members, and the code that turns the selected mode into a byte sets Both and carrier to 1. So the literal 1 is really EnumPortMode.carrier. I'm writing the same assumption for Multi being 2; I should confirm the enum really maps that way before relying on it. I'll cast the enum to int and compare it against the masked value. I'm keeping the mask rather than comparing enums directly, because the low two bits are the only meaningful part, and 0 or 3 fall through to the "check" text.

The same literals appear in the config windows, which check both the current and the mass-production portmode. They also appear in the setup dialog's switch, in the Both/carrier byte assignments, and in the 250 case of the response dispatcher. That 250 case should become CmdType.UCMD_REQ, assuming the enum holds that value. Every one of these gets the named constant, so there is one vocabulary throughout. Behaviour should not change. A test should feed port-mode values 0 to 3, including ones with high bits set, and check that the report labels and pin sections come out exactly as they do today.